Lookups by name cannot reliably find the Sasuke in Karin's team, because another ninja in the scene is probably also called "Sasuke". Several scene-building files also keep their own slightly different helpers for short-lived effects. Give that Sasuke a unique name and build every effect template one way.

Karin's team currently builds its Sasuke as a ninja named plainly "Sasuke". A name-based lookup, such as the test's Named helper or "click Sasuke …", can probably hit the wrong object. Calling him "TakaSasuke" keeps him distinct. The test has to use the new name when it hurts him and when it checks that his health ends above 60 and his Ai moveSpeed is 0.

This file's private Effect only wraps Prefab and adds DestroyOverTime. The other builders have their own versions, TechniqueEffect and CloseRangeEffect, which also attach an Animator. CloseRangeEffect skips DestroyOverTime when seconds is 0, so Terra stays until its technique removes it. I'll keep one public Effect in the shared helpers that adds the Animator and skips DestroyOverTime when seconds is 0. I'll drop this private copy, probably because it would clash or shadow the shared one. As a result, KiTrail now also gets a placeholder Animator, which should be harmless. Every caller of the old helpers has to switch over, and Terra's 0 must still mean "never".